While the controller is still dialling a serial modem, a request to disconnect that modem never reaches the component that owns the modem's port, so the port is never closed. A user who gives up on a slow or hanging dial has no way to stop it and release the port. The disconnect request should be honoured while dialling: the modem's port should be closed and the usual modem-disconnected notification should fire.

In CtrlStateConnectingToSerialModem, other connect requests abort the attempt by going through idle. A repeated Cmd_ConnectToSerialModem and sender terminations are forwarded to context.msgHandler.Address. Cmd_DisconnectSerialModem has no case of its own in that switch, so while the state is active the disconnect probably hits a default or gets dropped, and the message handler that holds the port never hears of it. The simplest fix is to let Cmd_DisconnectSerialModem fall through with Cmd_ConnectToSerialModem and post it to the message handler, which already knows how to close a port and raise MODEMDisconnected. Sending it through idle like the other connect requests would be wrong. Idle is how an attempt gets abandoned in favour of another connection, and it would not close this particular port itself. I also update the class summary so it lists the modem's disconnect among the forwarded messages.

The test cannot rely on a real modem. I post a connect for a nonexistent device such as "/dev/no-modem", which fails but probably still registers the port with the handler, and I wait for the Rsp_ConnectToSerialModem. Then I force Context.CurrentState back to CtrlStateConnectingToSerialModem to match a modem still being dialled. I post Cmd_DisconnectSerialModem with the same port name and wait up to 10000 ms on a ManualResetEventSlim set from the handler's MODEMDisconnected event. The handler is unsubscribed in a finally block so other tests are unaffected. The test needs a using for System.Threading.